The menu music test builds its BGMusic prefab by hand: it creates an assets folder, writes a placeholder file and registers it as a resource folder. The credits/more-app test needs the same prefab too. Tests should get a prefab placeholder in one line instead of repeating that file setup.

Right now MenuMusicTapSoundAndFades creates an "assets" directory under Application.persistentDataPath and writes BGMusic.prefab with the text "AudioSource". It appends that directory to Host.ResourceFolders and then assigns setupBGMusic.m_prefebMusic from Resources.Load("BGMusic"). The credits test now wants a setupBGMusic object with the same prefab, so it can check that the music only starts in the macOS editor. Copying those three lines there would spread the setup further. So I'm moving it into a Game.Prefab(name, components) helper in the shared Game class and calling it in both places.

The helper has to guard against registering the same folder twice. A test may build several prefabs, and a repeated ResourceFolders entry could cause duplicate lookups, so it adds the folder only when it isn't already present. The test should still see the menu music start, exactly as before. The credits test is the one that pins down "audio Music: (no clip)" appearing only after the platform switches.